The static class for the quick-stack button is named just Button, the same as Unity's UI Button type. Code that places Unity buttons in the inventory window, such as the planned sort and trash buttons, becomes ambiguous. The class needs a distinct name, and quick-stack tooltips must still refresh when their settings change.

In this settings file, a change to the quick stack Key calls Button.KeyChanged() so the button's tooltip shows the new key. A change to OnlyWhereHeld calls Button.KeyChanged() and also StoreStash.PersonalButton.TipChanged(), because the personal button follows it through LikeQuickStack. Button here means our static quick-stack class. Once a file pulls in UnityEngine.UI, as the new square-button code does to hold a Button field, the bare name inside namespace StoreStash still points at our static class, not Unity's.

I could alias the Unity type or fully qualify it wherever it's used. But every new UI file would have to remember that, so I'd rather rename our class to QuickStackButton once. These two handlers then call QuickStackButton.KeyChanged(), and they refresh the same things they do today. Other code also needs the new name: the Update loop, the Cancel/Remove list, and PersonalButton, which reads Size, SharedSize, Shared and Usable. A build catches any reference I miss. A test should change the quick stack key and check that the tooltip shows it. It should also flip OnlyWhereHeld and check that both tips are rebuilt.